The code that works out the browser's preferred locale is copied into both the help-file lookup and the theme lookup, and the two copies already differ slightly. I want a single shared rule so help pages and themes always resolve the same locale.

Today `GetHelpFileLocation` and `ThemeLocalizer.GetTheme` each do the same steps. They read `HttpContext.Current.Request.UserLanguages` and take the first entry. They cut off anything after ';' and lowercase the rest. They fall back to `LocaleUtility.DefaultLocale` when the entry is missing or empty, or when it has any character other than a letter, digit or '-'. The copies differ in small ways: one lowercases the default in the invalid-character case, and they order the empty check and the lowercasing differently. With `DefaultLocale` being "default", the results happen to match. That is luck, not design, so I'm moving the logic into `LocaleUtility`, next to `DefaultLocale`. That class needs `System.Web` to reach the request.

The fallback must return exactly `DefaultLocale`. The help loop keeps going while `locale` is not `DefaultLocale`, and the theme loop keeps going until a theme is found, so a wrong value could keep them from stopping. Tests should cover these cases:
- `UserLanguages` is null, an empty array, or has an empty first entry.
- "en-US;q=0.8" becomes "en-us".
- A mixed-case tag comes back lowercased.
- A value with '_' or '/' falls back to the default.